Every station manager in the car game (body shop, paint, engine, car wash) has a ResetArrowPosition method. Its second parameter is named TempPos, but it is the GameObject the hint arrow should point at, not a temporary position. The name misleads anyone reading or calling these methods, and it makes the offset logic harder to follow. Rename the parameter in all four managers so the name says what it holds: the object the arrow targets. Arrow placement, rotation, the ShowArrows early return and activation must all behave exactly as they do now.

In CarBodyShopManager, ResetArrowPosition takes a bool and a GameObject called TempPos. It returns early when CarGameMainController.ShowArrows is false. If the object has an OtherObjectCollison component, the method rotates ArrowGO by 90 on z and places it at the object's position plus a default offset. Specific tools then override that offset: siliconTubeTool, bufferTool, vaccumTool, gunTool, airPumpBtn and weldingTool. If instead the object is petrolHandleTool, the arrow is rotated 180 and placed directly on it. Any other object gets zero rotation and its exact position. Finally ArrowGO is activated or deactivated according to SetActive. Throughout, TempPos is compared against tool references and has its transform read. It is plainly a reference to the target object, not a position and nothing temporary.

The fix is a plain rename of the parameter to target. I considered going further, such as pulling the per-tool offsets into a lookup table or sharing one base implementation across the managers. The duplication invites that, but it would change structure and risk shifting arrow placement. The request is only about clarity of the name. A rename touches no behaviour: every comparison, offset vector, Euler angle and the SetActive call stays as it is. Inside the method, every use of the old name must change, both the equality checks against tool fields and the transform.position reads. Missing one would not compile, so the compiler catches any slip.

The same rename belongs in CarPaintManager, EngineManager and CarWashMainControler, which have the same method with the same parameter name. CarPaintManager checks for PaintTools or sprayTool. EngineManager checks EngineToolsMotion plus scanner, cloth, spanner, oil and coolant. CarWashMainControler checks ToolsGOList membership. Callers pass the argument by position, probably, so they need no change. Any call that names the argument (TempPos:) would break, so I should search for that. Since these are public methods on MonoBehaviours, a UnityEvent wired in the inspector would bind by method signature, not by parameter name, and should be unaffected. It still deserves a quick check that nothing uses SendMessage with named assumptions.

There is little to test beyond showing that behaviour is unchanged. A useful check calls ResetArrowPosition with ShowArrows on, for a few representative targets. Those are one tool with a special offset (for example siliconTubeTool), petrolHandleTool, and a plain object. The check asserts that ArrowGO's position, eulerAngles and active state match the values the current code produces. A second case with ShowArrows off should confirm that the arrow is left untouched.